When I open a channel's page and tap Send while the server can't be reached, the app crashes. It should instead show the connection error, "Unable to connect to the server", and stay on the page without opening any chat.

The handler that opens a direct chat awaits ChatRepository.GetChats and then reads chats.Chats to find an existing two-member chat between the signed-in channel and this page's channel. When no such chat exists, it calls ChatRepository.CreateChat and checks chatResult.Success. Neither result is checked for null. A failed lookup probably makes the repository show its own error (the test expects an ExceptionPage) and then return null, so the dereference that follows is what crashes.

The fix is to stop early when GetChats returns null, because the error has already been shown and there is nothing to open. For creation, I change the check to chatResult?.Success == true, which handles a null result the same way the code already handles a failed one. I don't add a second error display, since that would duplicate the repository's message. The test should open a channel, point the server URL at an unreachable address, send, and then assert that the ExceptionPage text appears and that the output contains no crash marker.